Our key-fields-only export test only checks that the order's CustomerObjectID column still relates to the customer. It never covers exporting a collection that has no members. Such a collection should still produce an OrderLine table with its OrderObjectID relation column and zero rows. The exporter must also leave the source collection unchanged, so consumers see a consistent schema.

The existing test in this test class adds a customer and a ReferenceOrderEntity to a GraphExporter with OnlyIncludeKeyFields set. It then asserts that Reference is dropped, that CustomerObjectID is the last column, and that the "Customer-Order" relation resolves back to the customer's ObjectID. It never hands the exporter an empty collection, so the path where there are no member entities to infer a table from goes untested. The comment I want in the test says that path goes through a placeholder entity which is not added to the collection. That is probably how the exporter builds the table schema today, and I still need to check that the exporter really works this way.

Rather than write a separate test, I'll extend this one and rename it to cover both behaviours. I'll add order.OrderLines to the exporter. Then I'll assert that the OrderLine table exists with zero rows, that it still carries OrderObjectID even with only key fields, and that order.OrderLines.Count is still 0 afterwards. That last check guards against the placeholder leaking into the real collection. Only the test needs to change.